Loading a profile's EEPROM data fails whenever the device answers correctly only on the last allowed read attempt. A byte that arrives on the third try is treated as a failure: ProfileData ends up null and the keys and cache are never filled, even though the read succeeded. Any read that eventually returns the expected reply within the allowed attempts should count as success. Only a read whose final reply is still wrong should abort the load.

Each byte read sits in a do-while loop that increments j and repeats while report[1] != 176 and j != 3. After the loop the code decides failure with j == 3. That test is ambiguous. j also equals 3 when the third attempt returns 176 and ends the loop through the first condition. So a good byte read on the last try is discarded: ProfileData is set to null and the method returns before LoadKey and caching. What decides success is the state of report[1], not the counter, so I test report[1] != 176 after the loop. When the reply is good it passes no matter which attempt produced it. When it is not good, the loop can only have stopped because j reached 3, so the failure path is unchanged.

The same pattern occurs five times in this file, one per profile branch, and each needs the same fix. The explanatory comment above the first check describes failure as "j has reached 3" and must be reworded to say the third reply is still not 176. The sibling implementations compare Data[1] or ReadCmdData[1] with 0xB0 (176). They carry the identical counter check and a summary doc comment with the same wording, so they should change together. A test should use a stubbed device that returns 176 only on the third read and confirm that ProfileData stays populated. It should also use a device that never returns 176 and confirm that ProfileData becomes null and that neither LoadKey nor the cache step runs.